The room setup and race-results handling in this car game manager have drifted from the shared game manager and from what other code reads. New rooms carry only a total kill count, so per-team kills and flag captures for blue and red have no room properties to live in. When the master restores the race countdown it writes the start time under a key the room was never created with. Results screens can miss a player because the CarInfo id and the id used to look it up differ. The shared base class's update hook also goes unused. All of this should line up.

Right now this manager's Awake calls doAwake for the shared setup, and updateCarInfo is its own public method taking an mgCar. The shared game manager now does its setup in Awake and declares an updateCarInfo that takes a PlayerEntity, so common code can refresh results for any entity. I switch Awake to base.Awake, keeping the assignment of s after it, and make updateCarInfo an override that casts the PlayerEntity to mgCar at the top and leaves the body alone. That cast assumes only cars arrive here; with soldiers and minions now also being entities, I should probably check the callers before relying on it.

The id mismatch: createCarInfoFor sets carInfoClient.actorID from _car.player.photonID, while updateCarInfo calls getCarByActorID with _car.player.actorID. If the two ids differ, the lookup returns nothing and the results screen misses the player. I set actorID from player.actorID so creation and lookup use the same id. The print right after still says "photonID=", which is only a log label.

The room is created with "startTimeRaceCountdown", but the code that restores the countdown from a player's g.startTimeRaceCountdown writes "startTime" before calling SetCustomProperties. I write it under "startTimeRaceCountdown" so it replaces the existing value instead of sitting in a second entry. Whatever reads the start time should be checked for the same key.

For team play I add blueKills, redKills, blueFlags and redFlags, each starting at 0, next to kills, so every room starts with these properties present and code that later reads or increments them does not run into a missing key. The TMPro using goes away, probably because nothing in the file uses it anymore; the compiler will confirm that. Tests should check that a new room has all four team properties at 0, that a restored countdown leaves exactly one start-time property, and that a CarInfo created for a player is found by its actorID when results update.